The recruitment API controllers are untidy, and the mess hides intent. They import the date helpers from an old, misspelled namespace, DALTATO.ExtensionMethods.DateUtiliy, which no longer matches where those helpers are meant to live. Every time they set LogData they cast the app service to ILogData, which is noisy. In the employee-detail endpoints, the results are held in throwaway variables all named "uu". I want these controllers switched to the proper date utilities namespace and made easier to read. Every endpoint must keep its current routes, parameters and responses.

The controller imports DALTATO.ExtensionMethods.DateUtiliy, a namespace whose name is misspelled and probably out of date. Its seven read endpoints each call appService.GetRecruitEmployeeContacts, GetRecruitEmployeeReferences, GetRecruitEmployeeExperiances, GetRecruitEmployeeEducations, GetRecruitEmployeeSkills, GetRecruitEmployeeTrainings or GetRecruitEmployeeCertificates. Each stores the result in a local named "uu" and returns Ok(uu). The two write paths, EditForeignerUser and ForgotPassword, first cast appService to ILogData and assign LogData.CreateLogData(this.IPAddress, this.ActionBy, this.MenuCode, this.WinUserName, this.IsAuditingDataEnabled). After that they call the service and return GetOk(value).

Part of the need is the namespace. The date helpers are being moved to DALTATO.DateUtilities, and every controller that imports the old name has to follow in the same change, or the build breaks. The sibling recruitment controllers get the same using swap. The rest is readability. The "uu" locals tell a reader nothing, so I'll name each after what it holds: contacts, references, experiences, educations, skills, trainings and certificates. I'm leaving the service method GetRecruitEmployeeExperiances spelled as it is, because renaming it would ripple into the service layer and whatever else calls it.

To drop the ILogData cast, the static type of appService has to expose LogData itself. One controller elsewhere already writes _appService.LogData directly, so the service interfaces probably declare or inherit that property. I still need to check that this controller's field type does. If it doesn't, the interface should inherit ILogData rather than the controller keeping the cast. A direct property assignment also reads better, and it fails at compile time, not at runtime, if the service ever stops supporting logging. I'll apply the same change to the sibling controller's Save, Remove, AddClosedQuestion and EditClosedQuestion paths, so all the controllers read the same way.

Edge cases are few, because behaviour should not move. The Ok and GetOk responses return the same objects. The exception handling stays the same. LogData is still set before the service call, so the audit data is in place when the service acts. The cast would have thrown if the service did not implement ILogData. The property access can't hit that at runtime, because the compiler checks it. In a related controller, GetCandidateName's parameter now carries the name foreignerUserCode, with [FromQuery(Name = "recruitJobCode")] so the query string callers send stays the same. In another, an unused result from SaveFieldsDisplayOnline is no longer assigned. Both follow the same cleanup aim.

Tests should pin down that the seven GET endpoints return exactly what the service returns for a given employeeCode. The edit and forgot-password endpoints should still set LogData before the call and still echo the value they receive. A request to GetCandidateName using the recruitJobCode query key should still bind the value and pass it to the service. A build with the old DateUtiliy namespace gone should compile cleanly.